In ButtonConnecter, the loop that finds the seat's wheel marker stores the results of FindObjectsOfType in a variable named arr. The name says nothing about what the array holds. It should have a descriptive name so the lookup reads clearly, with behavior left unchanged.

The setup code fetches every WheelMarker in the scene with FindObjectsOfType and casts the result to WheelMarker[]. It then walks the array and assigns wheelPlaceHolder to the game object of the marker whose transform name equals seat + "WP". The array is called arr, which only says it is an array. Renaming it to markers states what it holds and matches the comment above about getting a reference to the wheel marker. The rename is purely local. The variable is declared and used only inside this loop, so nothing else has to change.

I am deliberately not changing the logic. That means no early break, no null check on the cast, and no different lookup API. Behavior must stay identical: when several markers match, the last one still wins. A test only needs to confirm that wheelPlaceHolder still resolves to the marker named after the seat with the "WP" suffix.